The code that builds the weather block's HUD lines sits apart from the helpers it depends on. The weather block's list (title, effects, warning) sits beside number formatting, and the environment card and its "changes to" step sit in another class. Each piece should live with the code it belongs to, and the HUD must show exactly what it shows today.

Right now `Lines` sits at the end of a class that otherwise seems to format numbers with `CultureInfo.InvariantCulture`. It calls `Title`, `Tone`, `EffectLines` and `WarningTitle` by bare name, which probably works only through a shared partial class or static imports. That is also probably why that file pulls in `CyriBex.Core` and `Lang`. I am moving it next to `BlockGlyph`, where the weather block's other helpers live. In the other file that lets the two `using` lines go. `Card` and `ChangeStep` follow the same rule: they move beside `Title`, `Lines(f)` and `Next` in the env card class, and the unused `static System.Math` import leaves the class they came from.

This is a move, not a rewrite, so the body stays as it is. A test should pin down the existing behaviour: both arguments null gives an empty list, and an active weather gives a title in its own `Tone` followed by `Normal` effect lines. A warning adds a `Severe` title. Its effects are listed only when no weather is active, so the block never holds two effect lists. Callers that name the old class still need to be found and updated.